Equipment that needs a vehicle upgrade always shows as unavailable in the hangar, even when the player's vehicle already has that upgrade. The client now receives per-vehicle upgrade levels from the reception server, so availability should reflect the vehicle's real upgrade level.

Right now the `Avaliable` property on the equipment model returns true only when `ConditionUpgradeValue <= 0`. The reason is the old doc comment's note that Rc keeps no upgrade levels for vehicles. That no longer holds. The login path now fills `Rc.UpgradeManager`, and `GetLevel(vehicleId, EUpgradeType)` returns the vehicle's level for a given upgrade type. So I'll compare that level against the condition. The rule becomes: the vehicle's level for `ConditionUpgradeType` must be at least `ConditionUpgradeValue`, using `m_vehicleId` and reading through `RcClient.Instance.Rc`. That needs a `using Reseption`. I'll also rewrite the doc comment.

Equipment with a condition value of 0 or less should stay available as long as `GetLevel` never returns a negative number. I should check what it returns for a vehicle or type it doesn't know about; probably 0. A test should pin both boundaries. Set the vehicle's level for the type equal to the condition value and equipment must be available; one below and it must not. The reception test already sets `m_upgradeArmor` on items, which is a useful model for that setup.